New continuous labels in the Rhino editor start with whatever generic default objects the base editor supplies. They do not match the cassette or tape in use. A fresh label should start with a single text object that already uses the cassette's foreground colour, has a transparent background, and shrinks its text to fit. It should also be named the way auto mapping expects, so data mapping works right away.

The label-creating method builds a ContinuousLabel with LabelLengthMode.Auto and then calls AddDefaultObjects, which this class inherits from the editor base class. Whatever the base version adds probably knows nothing about the current SKU's colours or about this label's cell layout. I will override AddDefaultObjects here. It creates a text object through LabelObjectHelpers.CreateLabelObject with ToolboxItemType.TextualObject, names it "Text_1" to follow the name_number scheme that auto mapping uses, and gives it an empty string. It then sets ForegroundColor from CurrentSKU.Colors.ForegroundColor. For the background it takes the SKU's BackgroundColor with alpha forced to 0, so the tape colour shows through. It also sets FitMode to ShrinkToFit and turns off UseFullFontHeight.

The object goes into its own horizontal AutoSize cell on RootCell.Subcells, not straight onto the label, because the continuous layout is cell based. The cast to ContinuousLabel is fine as long as this editor only passes its own labels. I still need to check whether other callers of AddDefaultObjects could pass another Label type. Color is a struct, so changing alpha on the local copy leaves the SKU's colour untouched. A test should check that a new label has exactly one subcell holding one text object named "Text_1", with the SKU's foreground colour, a transparent background and shrink-to-fit.